When a picking order is loaded, an exception thrown while requesting alternate lookup data escapes the load. It should be logged and treated like a missing lookup response, so the existing handling stops the load cleanly instead of failing unhandled.

In LoadOrder, the view model builds itemIDList and awaits dataCommunicationService.LoadAlternateLookupData directly. A comment just after the call says a missing or failed alternate lookup response stops the load. That path only covers a response that comes back null or failed. If the service throws, for example on a communication error, the exception skips that logic and leaves the method. I could wrap the whole method in a broader try, but that would hide where the failure happened and could skip cleanup. So I wrap just this await. I log through loggingService.LogEvent, using the PickingOrderSearchPageViewModel.LoadOrder tag and the exception message. Then I set alternateLookupResponse to null so the existing missing-response branch takes over.

This means declaring the variable before the try. A test should mock LoadAlternateLookupData to throw and check two things: a log entry is written, and the load ends the same way it does for a null response. Whether that branch treats null exactly the way I assume still needs a look.